RoutedEventTrigger subscribes a handler to its element's routed event but never unsubscribes when the trigger is detached. The element keeps calling into a trigger that is no longer attached, and both objects stay alive longer than needed. Detaching should remove the subscription.

Right now, when the trigger attaches and RoutedEvent is set, it calls AddHandler on associatedElement with a new RoutedEventHandler wrapping OnRoutedEvent. Nothing undoes that subscription. After detach, the element still holds a delegate pointing at the trigger, so OnRoutedEvent can keep firing its actions and the trigger cannot be collected while the element lives.

I'll override OnDetaching and call RemoveHandler there. Passing a fresh RoutedEventHandler for OnRoutedEvent should be enough to match the original, since delegates compare by target and method. I can't simply reuse the current RoutedEvent and AssociatedObject at detach time, because RoutedEvent has a setter and could change after attach. So I'll store the element and event that were actually used when attaching, remove the handler only if both were recorded, and then clear both fields. A test should check that after detach, raising the event on the element no longer invokes the trigger's actions, and that detaching when RoutedEvent was null does nothing and does not throw.